The Decade driver's controller object never creates the COM controller component and never listens to it. As a result, digital-input changes, error reports and log events from the instrument never reach the device. A start-input pulse is lost, and so is an error-input alarm. Creating the controller for a device should set up the component and route all of its events to that device.

CmDecade_Controller declares m_Device, m_Controller and m_ManagedSink, but nothing assigns them, so the handlers that act on the device are never called. The FireDInsChanged path switches on eDIn. For the start input it stamps m_LastStartInTime and sets m_nDIState to 0 when the state is 2 and to 1 otherwise. For the error input it audits "Error input activated." I add a constructor that takes the Decade_Device. It creates a DecadeEliteController, builds a ManagedSink for the device, and attaches the sink's LogError, FireDInsChanged and FireLogEvent to the controller's events. Subscribing through the coclass interface needs the interop library to declare those events, with an event provider that advises sinks on the connection point and unadvises them in its finalizer. That is the companion work in the interop library. I also switch the case labels to the descriptive eDIn names DIN_START and DIN_ERROR. I still need to confirm that the enum defines these names with the same values as the old labels.

Creating the component requires COM registration. If the component is not registered, the new expression throws and the device ends up without a controller. I let the exception go to the caller rather than leave a half-built object, and how callers cope with that still needs a look. A test should construct the controller against a registered component and fire each event. Firing the start input with state 2 and with another state should give m_nDIState of 0 and 1, and both should refresh the timestamp. The error input should produce the audit message.